In the Veltebex add-in, the ribbon buttons that open the processing form, the timesheet actuals import dialog and the build-team dialog stop working if anything goes wrong while one of them runs. When the form or its services throw, the add-in stays marked as busy, so every later button click silently does nothing until the host is restarted. These handlers should always return to an idle state, whether the dialog closes normally or fails. The timesheet import dialog should also be cleaned up after it closes, as the build-team dialog already is.

Each of these handlers checks IsConnected and _isBusy, sets _isBusy to true, does its work, then sets _isBusy back to false as a plain trailing statement. If LaunchProcessingForm throws, or if constructing ResourceMappingService, LocalTimesheetService, RemoteTimesheetService, TimesheetService or either form throws, or if ShowDialog throws, the reset never runs. From then on the early-return guard rejects every click, which to the user looks like dead buttons.

I'll wrap the body after the flag is set in try/finally and clear _isBusy in the finally block. I'm not adding a catch: swallowing or reporting the exception here would change behaviour, and whatever handling exists above these handlers should still see it. The only aim is that the flag can't be left stuck. While I'm at it, the timesheet import handler creates TimesheetActualsImportForm and never disposes it, whereas BtnBuildTeam_Click already wraps its form in a using block. I'll give the timesheet form the same using block so its handles are released once ShowDialog returns. That using block sits inside the try, so disposal happens before the flag clears. If Dispose itself throws, the finally still runs. The guard checks stay outside the try, so a click rejected by the guard never touches the flag.

To test this, make the service or form construction throw and assert that _isBusy is false afterwards and that a second click proceeds. Also check that the normal close path still clears the flag. The other handlers in this class that use _isBusy probably need the same look.